Tutorial ghost animations lock up the game when a ghost's start and end points coincide. The sweep coroutine loops forever without ever yielding a frame. The animation should keep yielding every frame in that case so the game stays responsive.

The coroutine runs an outer loop while readyToEnd is false. Each pass resets ghostNodePosition to start, and an inner while loop steps it toward end with Vector2.MoveTowards, yielding once per step. The inner loop tests exact equality before its first step. When start equals end it never runs, so the outer loop spins without a single yield, and Unity freezes inside that frame. readyToEnd can never flip, because nothing else gets to run. The existing comment even admits this.

I'm turning the inner loop into a do-while. Every sweep then moves and yields at least once, and the exact-equality exit still works because MoveTowards snaps onto end. I could guard the equal case separately, but that adds a branch, and a do-while fixes it with no extra logic. The normal case behaves the same: the last step lands on end and yields once before exiting.

The sibling tutorial coroutines use the same pattern, so they need the same fix, and their comments need updating too. A test should run the coroutine with equal positions and check that it yields and that it stops once readyToEnd is set.